The "Set items..." dialog test covers adding two rows, editing them and moving one up, but it never exercises deleting a row. Deletion goes through a Yes/No confirmation prompt, so that path is untested. Extend the test so it adds a third item, deletes a selected row after confirming the prompt with Yes, and still checks the items the dialog commits on OK.

Today the test clicks btnAddItem twice, writes "a" and "b" into the first cell of each row, and sets the second cell of row 1 to "2". It then selects row 1 by adding it to SelectedRows, makes it CurrentRow, and clicks btnMoveUp. A delete needs its own selection, and adding to SelectedRows without clearing it would leave the earlier row selected too, so the delete could hit the wrong rows or more than one. I'll put "select this row as a click does" into a small Select helper that clears SelectedRows, adds the row, and then sets CurrentRow, in that order, and use it for both the move and the delete. I'll also turn the add-and-name steps into a loop over "a", "b", "c" that writes into grid.DataRows.Last() after each add, rather than writing each index by hand.

btnDelete opens a confirmation box, so I wrap the click in HostTests.WithDialog and in the callback find the first Button whose Text is "Yes" and call PerformClick on it. After the move up, the rows are probably b, a, c, so deleting row 2 should remove "c". The check of the committed items, probably elsewhere in this test, then needs updating, and it should pin down both the order after the move and that the deleted item is gone.